Moves the computer plays are often recorded in the wrong notation, and en passant sometimes fires when it should not. The computer's SAN string can take its disambiguating file or rank from the player's last move. Pawn captures are not written in file form such as "dxe4", and castling is not written as "O-O" or "O-O-O". A computer pawn capture that lands next to an enemy pawn can remove that pawn, and a computer pawn capture from its home rank can give the player a false en passant right. The move record and the board must both be correct.

When the computer has chosen tmpNode, the SAN builder adds a file, a rank or a full square when more than one piece of the same kind can reach the target. Those letters come from updateMovement[0], which holds the last parsed human move, not the square the computer's piece moved from. So a rook capture can be written with the player's origin square. The computer's own origin is already in moveFrom, so I will take moveFrom[0], moveFrom[1] or the whole of moveFrom for the three cases. The comment that justifies updateMovement is wrong and goes with it.

The same builder writes a pawn capture as the piece letter followed by "x". I will detect a leading 'P' at the capture step and replace the string with the origin file plus "x", so the target square then gives "dxe4". Castling is also written as an ordinary king move. After moveTo is appended, if isCastle is set I overwrite the string with "O-O-O" when tmpNode.CastleFrom % 10 == 1, meaning the rook starts on the a file, and with "O-O" otherwise. Overwriting at the end keeps the rest of the builder as it is.

The en passant cleanup after UpdateBoardState only checks playerPassant and whether an enemy pawn stands directly behind the computer's pawn on its new square. Any capture that lands beside an enemy pawn therefore removes it. One case is a white pawn on e5 with the computer playing dxe4 right after h2-h4. I will add the condition that passantSquare equals that adjacent square, MoveTo + 10 for the first colour branch and MoveTo - 10 for the other. Then only the pawn that has just made the double step can go. Checking the square is better than tightening the test on piece values, because piece values cannot tell which pawn moved.

In GenerateMovePawn, pawnIsPassant and isPawnCapturePassant are cleared once per call, before the loop over blackPawnMoves or whitePawnMoves. If the two-step sets pawnIsPassant in an early iteration, a later capture in the same loop inherits it. A pawn taking from its home rank then produces a child that gives the opponent an en passant right it should not have. I will clear both flags at the top of each iteration in both colour loops, next to isAICapture, and drop the per-call reset. Anything else that reads these fields after the loop still needs a look.

Tests should check each of these. A pawn capture should read "dxe4". When either of two rooks can take on d8, the disambiguating file should match rook.moveFrom[0]. A black castle should read "O-O" with the rook on f8. After h2-h4 and a computer dxe4, myGameMove[4] should be "n" and the e5 pawn should stay. After a computer dxc6 from d7, the player's b6-c7 should not count as en passant and the c6 pawn should stay. Because the scores carry noise, the castling case needs a board and search count where castling is the steady choice.